On Page 23, line 4 is line 2 times line 3's rates, so it often has cents (for example 50 × 86.43). When the page is reopened, those figures come back rounded to whole dollars. The next save then writes the rounded value, and line 4 and the line 6 total drift. Reopening and saving should keep every stored figure exactly as computed, cents included.

Sub_FillData walks the controls. For each editable TextBox with a Tag, it looks up the Page23 row by group (from the last character of the control name) and line number (from the Tag after "#"). It then shows the column's value formatted with "#,###". That format has no decimal places, so 4321.5 displays as 4,322. Since these boxes feed Sub_UpdateData and the TextChanged chains, the rounded text is probably what goes back to the database on the next save. The error is silent, and it persists across reopen-and-save cycles.

I'll change the format to "#,###.##". This keeps up to two decimals without padding whole numbers with ".00", so whole-dollar entries look as they do now. One edge case is a zero value: it still shows as an empty string under this custom format, as it did before. Values with more than two decimals would round to cents, which should be fine for money. I'll also extend the summary comment to explain why cents are kept.

The test should enter lines 2 and 5, reload with Show_FormData, and check that txtTotDirectRateLimited reads 4321.5. It should then edit another box to force a save, and assert that line 4 Limited and the line 6 Total are still exact in the table.